The receipt PDF builder in FisBelgeleri names its renderer `r2`, which says nothing about what it holds. Give it a descriptive name so the rendering and saving steps read clearly. This matches the naming cleanup going on across the other services. Behaviour must not change.

At the end of the method in FisBelgeleri, after the informational paragraph is added, the code builds a PdfDocumentRenderer with unicode enabled and assigns the document. It renders, then saves PdfDocument into a MemoryStream with the close-stream argument set to false and returns the bytes. The local is called `r2`. That suffix suggests there was once an `r1`, or a second renderer somewhere, which is unclear from the code and makes a reader look for a sibling. Renaming it to `renderer` removes that doubt. It is the same treatment the neighbouring services are getting, such as `odemeler2` becoming `satisOdemeleri` and `iz` becoming `fatura`.

Only the three uses need renaming: the declaration, the RenderDocument call, and the PdfDocument.Save call. The existing comment about keeping the stream open still applies as written. Nothing else in the method changes, so the output bytes stay the same. I should probably check that `renderer` doesn't shadow another local in that scope. Existing tests that produce a receipt PDF and check it is non-empty are enough; no new test is warranted.